Two problems. An import error that PowerShell wraps across several lines comes out with the words at the break run together, so "folder" and "not" read as "foldernot". The "start with Windows" entry also quotes switches like --origin, unlike the importer's command lines. Both should read cleanly and consistently.

Today OnLine collects error lines with errorText.Append(line) and then collapses runs of whitespace. A wrapped line that breaks at a space therefore loses that space. The existing test hides this because it splits the message mid-word ("fou" / "nd:"), where plain concatenation happens to work. I'll switch to AppendLine so each break becomes whitespace that the collapse turns into one space. The test should split at a word boundary and still expect "Workbench addons folder not found: C:\addons". It should also check that lines after the ".ps1:42" position line are ignored. One trade-off: a wrap in the middle of a word would now gain a space, but I'm assuming output usually wraps between words.

For the Run value, the loop wraps every StartupArgs entry in quotes, including the --origin switch. Rather than write a second quoting rule, I'll reuse Importer.Quote, which leaves dash switches without spaces bare. That means raising it from private to internal. The startup test should then expect `--background --origin "https://cli.example"` at the end of the value.